The automation action classes carry unclear names like RalsaRenvisoCaePendiente and RalsaRenlertaCubo, while others such as AccionMiDia and AccionVigia follow a readable "Accion…" convention. Rename the notice and alert actions to match it, so the code, registrations and tests read consistently.

The pending-CAE test builds a RalsaRenvisoCaePendiente over an in-memory connection, calls ArmarAsync for "EMP" with a seven-day horizon, and checks the subject and HTML. Its header comment names the same class. The prefix "RalsaRenviso" (and "RalsaRenlerta" for the cube alert) is unclear. It sits beside AccionMiDia, AccionResumenSoporte and AccionVigia in the same DI registrations, so the odd names stand out. I'm renaming the whole family to AccionAviso…/AccionAlertaCubo, and the shared base RalsaRenvisoListado to AccionAvisoListado. This is a pure rename with no behaviour change.

A rename only works if every reference moves together. That covers the DI lines that register each IAutomatizacionAccion, and the cross-class call to PidioCaeRecienteAsync on the certificate action. It also covers the comments that name the shared check, and each test file. In this test only the header comment and the constructor call change. The assertions stay exactly as they are and should still pass. That confirms the rename left the output untouched. Any reflection or stored names keyed on class names probably need a look too.